On the waist step of the weight-loss flow, tapping Next can save before the member's earlier waist value has loaded, so the wrong value (the fallback) may be stored. The next page also loses the flow's view parameters. Saving should use the loaded value, and the parameters should carry through.

Right now the constructor of WeightLossWaistPageViewModel fires LoadWaist() without awaiting it. The comment says the selection is set after the constructor returns and falls back to 80 cm when there is no earlier entry. NavigateNextRequested then calls SaveWaist and NavigateNext straight away. If the user taps Next before LoadWaist completes, SaveWaist works on whatever selection exists at that moment, which races the load. I'll keep the load started in the constructor, since a constructor can't await, but store the returned Task in a readonly field and await it at the start of the command. Once the load has finished, awaiting it again just continues, so later taps pay nothing. If LoadWaist faults, the exception would now come up in the command instead of being lost. That probably needs a look.

Separately, NavigateNext calls NavigateAsync("WeightLossPhotosPage") with no parameters, so the photos page gets nothing. The existing comment says this page, unlike the weight page, does not pass ViewParameters on. I'll pass ViewParameters as well and fix the comment to match. Tests should check that SaveWaist sees the loaded value even when Next runs before the load finishes, and that navigation receives ViewParameters.